Editing a user-defined payer and saving it without changing its payer id wrongly shows "User defined payers must have unique payer ids." The edited payer keeps colliding with itself. Only a genuinely different non-system payer with the same id should trigger the warning, so that users can edit existing payers normally.

In both validation paths I build a filter on payerId (single quotes escaped) plus IsSystem = FALSE and run payers.Select. Any non-empty result triggers the warning. The row being validated is itself a non-system row in the payers table, probably already carrying the id, so the select always returns at least that row. The uniqueness check therefore fires on every save, even when nothing conflicts. I need to ignore the edited row and warn only if another row matches.

I can't just change the threshold to more than one match. That depends on whether the row is already in the table at validation time, and it would hide a real duplicate if the row isn't there. Filtering out the row by reference with dataRows.Any(r => r != row) handles both cases. This assumes row is the same DataRow instance held by payers, which I should confirm for both paths, since both get the same fix. Tests should cover three cases. Saving an unchanged payer must not warn. Setting its id to another user payer's id must warn. Reusing the id of a system payer must still be allowed.